When an upgrade install fails, RunUpgradeShell leaves the temporary install folder it created on disk. RunShell already cleans up after a failure. Failed upgrades should also remove their temp folder, so that repeated failures do not pile up stale directories.

RunUpgradeShell calls CreateTempInstallDir, asks PackageProvider for the package file and runs the shell. If anything throws, the catch block logs through LogService.Error and returns a failed InstallActionResult. The temp folder stays behind, and a comment openly notes that this differs from RunShell. That comment records the gap rather than a design choice, so I'll close the gap and drop the comment.

In the catch block I'll check Directory.Exists on tempTargetFolder.FullName and then call WindowsOperation.DeleteFolder with a count of 5. This is probably the same helper and retry count RunShell uses, but I still need to confirm that. The existence check covers failures that happen before the folder is filled, or after something else has already removed it. Logging stays before the cleanup so the original error is recorded either way. I'm not sure whether DeleteFolder can itself throw. If it can, it would escape the catch, so that needs a look.

A test should force the upgrade path to throw and assert two things: the temp folder no longer exists, and a failed result is still returned.